Time fields in the TISS 3.02.00 batch export come out in whatever format the server's regional settings use. When a short time such as "14:30" is expanded to full seconds, a US-configured machine writes something like "2:30:00 PM", which does not fit the 24-hour hh:mm:ss form the standard expects. The same input should always produce "14:30:00", whatever the server culture.

Separately, when a dental guide is read back, a requesting or second executing professional with no UF in the file shows an arbitrary default state. It should stay empty.

Whenever a time value is five characters or fewer, the guide builders expand it. This covers horaInicial and horaFinal on procedure items, on servicosExecutados, on procedimentoRealizadoTiss, and horaInicioFaturamento and horaFinalFaturamento on dadosInternacao. The expansion calls DateTime.Parse with no culture and then ToLongTimeString. Both depend on the thread's current culture. ToLongTimeString in particular uses that culture's long time pattern, which can be 12-hour with an AM/PM designator, or use other separators. The comment above each spot says the target is the aaaa-mm-ddThh:mm:ss style, so only a fixed 24-hour hh:mm:ss with colons is correct. Today the output is right only by accident on machines whose long time pattern happens to match.

The fix is to state the culture on both ends. I will parse with CultureInfo.InvariantCulture and format with the explicit pattern "HH:mm:ss", also under the invariant culture. I could have switched to ToString("T") or swapped ToLongTimeString for ToString with the current culture, but either still leaves the pattern or separators to the environment. Setting the thread culture once at startup would also work, but it is a hidden global that other code could change. An explicit format string at each site keeps the output visible where it is produced. Capital HH matters: lowercase hh would bring back 12-hour output. This needs a System.Globalization import at the top of the file.

Edge cases under the existing Length <= 5 check: "14:30" becomes "14:30:00", and a single-digit hour like "8:05" becomes "08:05:00", which is what the standard wants. Values that already carry seconds are longer than five characters and pass through untouched, as they do now. An empty or malformed short string still makes DateTime.Parse throw. That behaviour is unchanged, and I am not widening the scope to handle it here. There are twelve call sites with the same shape, and all of them have to change together. If one is missed, only some guide types stay culture-dependent, which would be confusing to diagnose.

The second problem is in reading dental guides back into the model. dadosProfissionaisResponsaveis carries ufSolic and ufExec2 as enums with matching Specified flags. The reader copies them through Util.ReplaceItem unconditionally. So when the XML has no UF, the enum's default member gets turned into a real-looking state code. The comment there even records this. cbosSolic right below is already guarded by cbosSolicSpecified, so the established pattern in this same block is to check the flag first.

I will wrap the ufSolic and ufExec2 assignments in their Specified checks. tmp.UfSolic and tmp.UfExec2 then keep their initial value, probably null, when the element is absent. The comment needs rewriting to describe the guarded behaviour rather than the old caveat. Code that consumes UfSolic and UfExec2 may have assumed they were always filled, so it still needs a look for null handling.

Tests should run the export with the thread culture set to en-US and to pt-BR. They should assert that a "14:30" input yields exactly "14:30:00" in each of the time fields, and that "8:05" yields "08:05:00". A read-back test should load a dental guide without ufSolic or ufExec2 and assert that both come back empty. A companion case with the UF present should assert that the state code still comes through.